A match cannot actually be played on the board yet. The run object has no way to advance the game: the vikings' commands never resolve and the monsters never answer. Asking whether the player is casting throws a not-implemented error. Killed monsters, opened chests, fainted vikings and monster explosions never reach the run's events, so scores, drops and game over do not happen either. The run needs to drive play turn by turn: first the vikings' moves resolve, then each piece that will answer does so, and then the turn closes. It must also report these outcomes, so the board view and the rest of the game can react.

Right now CRun builds a CLogicBoard from the level's requirements and registers only NextStage on AllClear. IsInCastMode throws NotImplementedException, and nothing ever ticks the board's stack. The run already owns event slots such as _onMovementExecuted and _onTurnExecuted, along with the kill, chest and party-destruction slots, but nothing feeds them. The board view will call a tick on the match, once the effects of the last one have had their time, while the stack is working, so the run needs a Tick that turns stack progress into turns.

My plan is a single _monstersTurn flag. Each Tick sets HasPlayerMoves on the GameStack to the opposite of the flag and steps it, returning while it is still working. When the vikings' phase drains, I fire _onMovementExecuted and flip the flag. Then, over a snapshot of the board taken with ToList, I let every piece that WillReact(null) React(null). If that queued commands, I return and wait. Otherwise, or once they drain on a later tick, I reset the flag, call EndTurn on the stack so deferred actions run, and fire _onTurnExecuted. I considered driving this from the stack itself, but the stack shouldn't know about turns or the level's stage. Keeping the phase in the run lets GameStack stay a plain queue. The cast to GameStack is a little ugly, but HasPlayerMoves and EndTurn aren't on the interface.

There are edge cases in the reaction loop. A reaction can destroy other pieces, or clear the part and trigger NextStage, which rebuilds the board. So before reacting I check that the stage hasn't changed since the tick began and that the piece is still at its position on the board. A new part should begin on the vikings' turn; resetting the flag at the end of each turn handles that. I also wire the board's events. OnPieceDestruction triggers enemy-killed or chest-open only when the piece is no longer alive. OnHeroCleared triggers party destruction when VikingsCount reaches zero. OnMonsterExplosion forwards straight to its slot. AllClear also triggers _allPiecesCleared with the current stage, and I register it ahead of NextStage so it reports the part that just ended. The board constructor needs the movement-executed slot too. IsInCastMode becomes true while a VikingCaster is pending or an item is selected.

Tests should cover a few things. A tick with pending viking commands fires no turn events. Draining them fires movement-executed once and then lets reactive pieces act. Turn-executed and EndTurn follow only after the monsters' commands empty. A clear during reactions stops further reactions. Destroying a living monster must not count as a kill, and the last viking fainting must signal party destruction.